When a gift bomb is relaunched after being re-enabled, it snaps back to its recorded default pose instead of appearing at the point where it was dropped. It should spawn at the drop point, offset by that pose, as it does online.

In the re-enable branch, where `enableInicial` is false, `BombaPresente` sets `transform.position` and `transform.rotation` straight to `defaultPosition` and `defaultRotation`. It then applies the random launch force. That recorded pose is the prefab's own pose, a small local offset and not a world location. So overwriting the transform throws away wherever the bomb was just placed, and every relaunch starts from the same spot. The fix is to keep the current transform as the drop point and combine the stored pose with it: add `defaultPosition` to the position, and post-multiply the rotation by `defaultRotation`. I am not resetting to the default and then moving the bomb in a separate step, because the caller has presumably already positioned it before enabling.

One edge case still needs a look. If the bomb is ever re-enabled without first being moved to a new drop point, the offset is added again each time and drifts, so I should check what sets the transform before enabling. The launch-force code stays as it is. A test should place the bomb at a point P with rotation R, re-enable it, and check that it ends up at P plus `defaultPosition` with rotation R times `defaultRotation` before the force is applied.